When the beat count of a pattern changes, the resizing code uses the variable names `trackcount` and `currentCount`. They are misleading. `trackcount` actually holds how many notes a track had before the change, not a number of tracks. `currentCount` holds the target note count. Anyone reading the grow and shrink branches has to work this out. Please give these variables clear names so the resize logic reads correctly, and keep the behaviour exactly as it is.

When `_beats` changes, and `AudioTracks` has a first track with non-null `DrumNotes`, the code does the following. It reads the first track's note count into `trackcount`. It computes `_beats * DrumConsts.HitsPerBeat` into `currentCount`. If the target is larger, it appends unhit drums to every track with `AddDrum(false)`. If the target is smaller, it runs a post-decrement while loop that removes the note at index `currentCount` repeatedly, which trims the tail. The logic is fine, but the names fight it. `trackcount` sounds like the number of tracks, and this file loops over `AudioTracks.Count`, so that confusion is easy to make. `currentCount` sounds like the existing count when it is really the new one. I'm renaming them to `oldNoteCount` and `newNoteCount`. The alternative is to restructure the loops. I'm not doing that because this is meant to be a readability-only change, and the loop semantics should not move.

The shrink comment says the loop runs "trackcount - currentCount times", so it has to be updated to the new names too. Otherwise it will refer to identifiers that no longer exist. The two variables are local, so nothing outside this block changes. One assumption stays as it is: the first track's count is taken as representative of every track. Existing tests around growing and shrinking beats, if there are any, should still pass unchanged. A test worth having: change 4 to 3 beats, and check every track has 3×HitsPerBeat notes and its leading hits are kept.